Once a skee-ball game ends, the machine stops responding to touch. The player cannot start another game without leaving and re-entering inspection. After game over, the next touch should start a fresh game. A press made while no game is running must never pick up a ball.

Right now EndGame plays the end clip and then calls DisableInput. Every later touch on the machine is ignored, so the release that should begin a new session never arrives. OnInputPress also sets mBallInHand whenever numBallsLeft > 0. It never checks whether a session is actually running, and it leans on input being off to stay correct. If I simply stop disabling input, a press between sessions could still count as holding a ball.

So I keep input on at game over and make the press check both conditions. mBallInHand becomes true only when mActiveBalls > 0, meaning the session's gui balls are not all gone, and numBallsLeft > 0. That is smaller than adding a separate re-enable path, and it keeps the end-of-game state in one place.

A test should cover three things. On first entering inspection, a press and drag leaves NumBallsLeft at 9, and the following release leaves it at 9 with a score of 0. After the last ball is thrown and the count reaches 0, a release brings NumBallsLeft back to 9.